When the map loader spawns citizens and billboards, it casts the result of `Instantiate` to `GameObject` even though the call already returns that type. The cast is redundant, raises analyzer warnings and clutters the code. The spawning code should be clean with unchanged behaviour.

In the `map.Citizens` and `map.Billboards` loops I build a parent frame with `CreateFramesTree(item.Key)` and then call `Instantiate(prefab, parentFrame) as GameObject`. `prefab` is probably typed as `GameObject` here. If so, Unity's generic `Instantiate` overload already returns `GameObject`, and the `as` cast does nothing. It also hides intent: if the types ever diverged, `as` would quietly give null, and the failure would only show up at the next line as a null reference on `go.name`. Without the cast, the compiler checks the assignment, so a mismatch becomes a build error instead of a runtime one.

I could write `Instantiate<GameObject>` explicitly, but inference already picks that overload, so dropping the cast is the smallest change. Runtime behaviour should be identical. The follow-on lines that set the name to "self", apply the "Elements" layer and assign the key to `CollidableElement` or `BillboardBehavior` stay untouched. Other `as GameObject` casts elsewhere in the file may deserve the same look. A test only needs to confirm that loading a map still spawns both kinds of element under the right frames, with the expected name, layer and key.